When the script layout XML next to an export is malformed, matching scripts to it should fail cleanly, returning false with a parsing error message, not crash. A config file given by bare name in the current directory should also be accepted as a valid source.

Right now matchScriptsToConfig builds a FolderStructureDataParser and takes getModel() as the folderStructure. It then loops over ScriptList using that model. If the layout file is truncated, for example "<folderStructure><folders>", the model is probably null and the loop fails with a null reference. The parser already records why in its ErrorMessage. So I'll check for a null model, copy fsdP.ErrorMessage (or "ScriptConfig file is empty" when there is none) and return false. I won't wrap the whole method in a catch, because that would hide real bugs. The existing layout test should write that broken XML to gml + ".xml", then assert false and an ErrorMessage starting with "Parsing error: ". That prefix probably comes from the parser.

validSourcePath checks Directory.Exists(Path.GetDirectoryName(SourceLocation)). For a bare name like "GMLSEConfig.xml", GetDirectoryName gives an empty string, so the check fails even though the file exists. Resolving the path with GetFullPath first fixes this. In the config test I'll assert second.validSourcePath("GMLSEConfig.xml") is true. That assertion relies on the test's working directory probably being the folder that holds GMLSEConfig.xml, not its exports subfolder, which I still need to check.